The socket-handling code declares a reader and a writer as null and then assigns them a line later. The other files carry dead locals, unused slices, redundant casts and split declarations of the same kind. These should be tidied so the code reads plainly, with no change in behaviour.

In this method, once the socket connects (or the "Socket unable to connect" toast is shown), I declare pR and pW as a BufferedReader and BufferedWriter set to null. The very next statements assign them, wrapping _socket.InputStream and _socket.OutputStream. The null initialisation does nothing, because nothing reads the variables in between. Declaring and constructing each one in a single statement says the same thing. I keep the explicit Java.IO types rather than switching to var, so the stream types stay clear next to the comment about raw bytes and the trailing newline.

The same kind of cleanup goes across the other files. I drop the unused respData and slice buffers, the dataToSend allocation and the claimed flag. I remove the int casts around Result comparisons and char values, and the extra ToArray on printAck. The risk is that a removed call has a side effect. Constructing the reader and writer still happens in the same order, and ClaimInterface is still called. Existing tests should pass unchanged. A check that writes and reads over a connected socket pins the behaviour down well enough.